The investigation view models no longer build against the shared data-layer enums. The code still uses status and quantity names that those enums do not define: success checks, invalid-response and no-data results, and the "total" quantity used for trend points and nominals. Other client modules are in the same state, some using a different spelling for success. The client needs to compile again against the current enum definitions. Chart loading, the P90/average fallback, totals and Excel export must keep behaving as they do now, so users see the same statuses and data.

This view model checks every server, component and parameter result against PQZStatus.Succeeded. It produces PQZStatus.InvalidResponse when the measurement container is missing or a requested parameter is absent, and PQZStatus.NoData when a parameter has no values. It also asks for QuantityEnum.Total when building total points and the nominal. The export path starts from Succeeded and maps it to ExportDataState.Successful. The chart-data path calls UpdateData only when the response status is Succeeded. None of these names match what the data-layer enums now expose. Neighbouring view models spell success as PQZStatus.Success, so the client had drifted into two spellings, and both are now wrong.

The cause is a naming change in the shared enums. The members are now OK, INVALID_RESPONSE and NO_DATA, and the quantity member is TOTAL. I could put aliases back into the enums so the old names keep compiling. I would rather not. Aliases with duplicate underlying values make ToString and switch statements ambiguous. They would also keep the Success/Succeeded split alive. Pointing every call site at the enum's real members is a plain rename with one spelling everywhere.

The mapping has to stay one-to-one, or behaviour shifts quietly. Succeeded and Success both become OK. InvalidResponse becomes INVALID_RESPONSE, NoData becomes NO_DATA, and Total becomes TOTAL, in both the GetPoints and GetNominal calls for QuantityType.Total.

The P90/average branch needs particular care because its conditions are easy to invert during a rename. Only if P90 is OK and the average is not, the average series reuses the P90 points. Only if the average is OK and P90 is not, the main series reuses the average points. If both fail, the status takes the average's failure code. Otherwise the status is OK. I keep each comparison's direction exactly as it is. The non-OK path where a server's components are marked from TryGetServerComponents also depends only on the != test, so it carries over unchanged.

Some names need checking rather than assuming. If any code casts PQZStatus to int, or persists or logs it by name, the numeric values or strings may differ between the old and new members. That probably needs a look in serialization and logging, but it does not affect the comparisons here.

The same rename is needed across the other consumers. The trend summary and import/export view models need it, and so does the energy module service. In the trend summary QuantityType.SUM becomes Sum, and in the energy module service the connection check now compares against ConnectionState.LoggedIn instead of Connected. One view model also needs a using alias for Group, to pin it to the Data.Measurements enum. Other files probably need the same treatment, so I will let the compiler list them.

Tests should cover the helper that builds points from measurement data. A null container should give INVALID_RESPONSE. A missing parameter should also give INVALID_RESPONSE. A parameter whose own status is not OK should have that status passed through. An empty value list should give NO_DATA, and a good series should give OK. Another test should cover all four OK/failure combinations of the P90/average branch, checking the status and which point lists are assigned. A last test should confirm that export reports Successful only when the result is OK, and CanceledByUser for anything else.